Several local variables across the codebase carry clipped or garbled names that make the code harder to read. Examples are `itms` in the model-folder listing and, elsewhere, `installined`, `moda` and `awatStart`. They should get plain, descriptive names, and behaviour should stay exactly as it is.

In `ArenaModelLibrary.List(string folder)` the list that gathers model items is called `itms`. If the folder does not exist, the method returns it empty. Otherwise it fills it with every non-null `Read(dir)` result from the subdirectories, sorts it by `Name` with `CurrentCultureIgnoreCase`, and returns it. The name is only an abbreviation, and it sits next to the same kind of noise in other files: `installined` in the models test, `moda` in the wrestler editor, and `awatStart` and `w1` in the context builder. I rename this one to `items` and leave the logic, the early return and the sort comparison untouched.

The renaming is purely local, so nothing outside the method can depend on it. The others get names that match what they hold: `ring`, `modName`, `attackerStart`, `hitWindow`. No new test is needed. The existing models test, which lists and duplicates the RING arena, should still pass with only its own rename, and that confirms behaviour is the same.